When a truck job is opened, the delivery (songhuo) end-time field shows the pickup (tihuo) end time instead of the delivery end time. The form should show the delivery end time that was stored, so users see and edit the right value.

While loading the form, the code fills UDTEdeliverGoodsSonghuoEndTime from Drow["deliverGoodsTihuoEndTime"]. The neighbouring start-time control reads "deliverGoodsSonghuoStartTime", so this line is a copy slip. The fix is to read "deliverGoodsSonghuoEndTime" instead. The pickup end-time control keeps its own column. The save side has the mirror of this bug. It writes the delivery end-time editor's value into deliverGoodsTihuoEndTime a second time, which overwrites the pickup end time. That has to be fixed too, to write deliverGoodsSonghuoEndTime. If only the load is fixed, the stored delivery end time never changes, and the pickup value still gets clobbered.

I keep Helper.GetDBString and setting .Text the same way the start time does, so a null column still gives an empty string. It is probably worth checking whether other forms or queries read the wrong column too. A test should save distinct pickup and delivery end times, reload the job, and check that each control shows its own value.